Mesh triangulation with a depth limit is broken in two ways. Only the first few mesh triangles get subdivided, and later triangles produce nothing because the limit runs out across the whole mesh. Also, one of the four sub-triangles created during subdivision is wrong. Each mesh triangle should be subdivided independently to the requested depth, and all four sub-triangles should tile the parent correctly.

The public Triangulate(Mesh, int count) passes its own count by ref into the recursive overload for every mesh triangle. The shared counter is decremented by each call, so it is used up across the whole mesh. The doc comment even says so: with count 10 only the first nine triangles add output. The fix is to copy count into a local per mesh triangle and pass that by ref. The recursive overload already does the same thing for its children with tmp2 and tmp4, so I follow that pattern rather than change the signature to take count by value, which would touch every caller of the ref overload. The doc comment changes to describe the per-triangle depth limit.

The second bug is in the recursive split. ps4 is built from p, q and o. The other sub-triangles already use those corners, so this one overlaps them and leaves a gap. The piece that fills the gap should be q, r, o.

A test should check two things. Every mesh triangle must yield output even when the mesh has more triangles than count. The areas of the emitted sub-triangles must add up to the area of their parent.